When the settings response has a GeneralSetting element but no GPS element inside it, the parser stops early. The background sync, connection and save-password settings that follow are then never read. They should be parsed regardless of whether GPS settings are present.

Right now, once GeneralSetting is found and OfflineAdminEnabled is read, the parser looks up the GPS element and returns immediately if it is missing. Everything read after that point is silently dropped, including background sync, connection and save-password. Those settings have nothing to do with GPS, so a server that omits GPS loses unrelated configuration. The old comment even admits that dependency, and the comment above the GeneralSetting check also claims SavePasswordEnabled never gets its true default.

I could wrap only the GPS reads in a null check. But substituting an empty GPS XElement is smaller. The nullable casts on its children, like the (int?) cast for min distance, already yield null for missing children, so the GPS fields keep their -1 values and the later code runs unchanged. The GeneralSetting comment also needs correcting; it should just say the constructor defaults stay. A test should parse a response with GeneralSetting but no GPS and check that the GPS values stay -1 while background sync, connection and save-password values come from the XML.